Some of our lawyers bill as independent entrepreneurs, but an employee record has nowhere to store that person's own VAT number or trade register number. Letters and invoices can therefore only carry the office's details, even when an individual lawyer is the real sender. We need each employee to hold their own VAT and trade register numbers, and to be usable as the sender of letters and invoices in the same way as the office. Separately, each employee also needs a setting for whether they may use the web app, which is currently missing.

Today Employee reads and writes its columns from the Lawyers table: KCode, UserRights, IsActive and the password hash and salt. It has no VAT number, no trade register number and no web app access flag. Code that builds letters or invoices works against a sender abstraction. The Office class now fills that role from the office settings, exposing Id, FullName, ShortName, VatNumber and TradeRegisterNumber. An employee cannot fill that role because the two number fields do not exist. I will make Employee implement ILetterSender so that either the office or an employee can be passed as the sender. I still need to confirm that Employee's existing name and id members match what the interface requires.

The IdealContract code suggests a second way to do this: per-legal-entity settings stored under a key with the entity's id as a suffix. I am choosing real columns instead. The numbers belong to the employee, they are edited together with the rest of the employee, and they come back in the same read. Reading should turn a null string into string.Empty, the same way KCode is handled. Saving should trim both numbers so that stray spaces do not end up printed on invoices. WebAppAccess defaults to false, so new employees do not get access until someone enables it.

The Lawyers table needs the three new columns, probably through a database upgrade step. The employee edit screen needs fields for them, and whatever counts web app users will need a look. Tests should cover a save-and-read round trip of all three values, trimming on save, a null column reading back as empty, and a new employee starting with web app access off.